The ghost sprite's sorting order is tied to an unrelated constant, W, which only coincidentally equals 30. If W changes, ghosts could drop beneath tiles or interactables. Ghost layering should be stated directly and stay independent of that constant.

Right now the ghost's SpriteRenderer takes its sortingOrder from W. The comment says that reuses W, which is 30, so ghosts draw above tiles at order 0 and interactables at order 10. W is probably a width or grid constant with nothing to do with draw order. The value is correct today only because of that coincidence. If someone resizes the grid, ghost layering moves silently and could fall below 10. I'll set the order to a literal 30 and rewrite the comment so it states the layering rule without mentioning W. A named sorting-order constant would also work, but a literal plus a comment is enough here.

The same kind of mismatch shows up in the art code. There, pixel indices are hard-coded with 16 where the row stride T belongs, so I'm switching those to T. Each spot should use the constant that actually means what it needs. If a test is added, it should check that a ghost's renderer sorts above orders 0 and 10, whatever W is.